When the payroll export fetches its data and a backend call comes back empty, the export still goes through quietly. Either it writes a file built from the previous export's data, or it writes nothing at all while still showing the success message. An empty response should make the export fail visibly. Stale data must never be written, and the user must not be told the export worked when it did not.

Today the loading method calls SelectAllMitarbeiterStammdaten and simply returns when the result or its LohnMandant is null. That skips LohnLuGMandant.CopyFrom, so LohnLuGMandant keeps whatever it held before. It also skips the later call that fills _individuelleFelder, so the previous export's field values stay in place too. The second call, SelectLohnPersonalakteIndividuelleFelderAlleMitarbeiter, can leave _individuelleFelder null. The sanity check in ErzeugeExcel then just returns, no file is written, and according to the existing comments Export still shows its success message. Both problems come from treating "no data" as a normal early exit.

I'll replace both silent returns with an InvalidOperationException that names the backend call that came back empty. Clearing the cached fields on an empty result is the alternative the code suggests, but that would still end in a silent no-op or an empty file reported as a success. Throwing stops the flow before anything gets written. I'll update the two comments to match.

Export probably needs a look to make sure it catches the exception and shows an error instead of the success text, and doesn't crash. Tests should cover three cases:
- a null result from the first call throws and produces no file;
- a null LohnPersonalakteIndividuelleFelder makes ErzeugeExcel throw;
- a second export after a successful one does not reuse the earlier data.